The destination classes hold their underlying PDF array in a member called `DisposeSymbol`, a name that says nothing about what it stores. Anyone reading or changing page, page-number or zoom destination code has to guess. The member should carry a clear name, with behaviour unchanged.

Every destination type keeps its COS array in `DisposeSymbol`. In the page-number destination, slot 0 holds the page number. The getter casts that slot to `PdfCosNumber` and throws if it is not a number. The setter replaces a non-numeric slot 0 with a fresh `PdfCosNumber` before assigning. The constructor stores the passed array and sets the type to `PageNumberDestination`. The name reads like a disposal helper, not a destination array, so the code is harder to follow. I am renaming it to `DestinationArray` rather than wrapping it in an alias property. An alias would leave two names for one field.

The member is probably declared on the shared base class, so the declaration has to change there. Every user has to change with it: the direct-page destination, the zoom-mode and coordinate accessors, and the document code that converts indirect page references into page-number destinations by reusing the same array. That code still needs a full search for any remaining uses. Nothing in behaviour should change. Tests should pin that reading and writing `PageNumber` still round-trips, that a non-numeric slot 0 is replaced on set, and that page-reference conversion still yields a page-number destination.